In the farming diagnostics, the dictionary that records the bots finishing every wave is named `sentHome`, yet it holds the moment each bot finished. That name misleads anyone reading the summary line about bots that "finished too close to the end of the farm to check". The per-bot skill-use comparison also keeps a temporary that nothing else uses. Make the names say what the values are and trim the needless local, with no change to what the scenario checks or prints. This is part of a naming cleanup across the diagnostics and ceremony code.

The farming loop in this diagnostics scenario builds a `Dictionary<MatchParticipant, float>` called `sentHome`, along with a `returned` set. It passes both to `CheckSentHome` every half second of real time. Afterwards it compares `sentHome.Count` with `returned.Count` to report how many bots finished too late to check. The float value is a time, probably when the bot cleared its waves. So `sentHome` describes an event and not what is stored. I am renaming it `finishedAt` to match the summary wording and the value type. `CheckSentHome` keeps its name, because it still describes the check it makes. Its parameter name inside the method probably deserves a look so the two stay consistent.

Further down, in the per-bot evaluation, `usesNow` holds `Uses(bot)` only so it can be passed straight to `Diff`. I can inline it as `Diff(Uses(bot), skillUses[bot])` if nothing later in the method reads `usesNow`. I need to confirm that before removing it. This matches the similar cleanup in the ceremony code, where a local user variable is folded into a null-conditional chain. Other files get the same treatment: `placesLeft` becomes `placesRevealed`, and `referenceTypes` becomes `spawnsByArena`.

Behaviour must not change. The count comparison, the message text and the order of calls all stay the same. The only risk is a missed reference that breaks compilation, so a build is the real check. For a test, I would run the farming scenario and confirm that the round summary line and the blocked-hits check still produce the same output as before.